The orange points map page does not show where the user actually is. It always centres on one fixed development coordinate, whatever the device reports. On first use, it can ask for the position while the location permission prompt is still open, so locating fails. Addresses in San Felipe never match because the name is checked with a stray accent. On phones whose culture uses a decimal comma, the points' latitude and longitude strings can be read wrongly, so pins land in the wrong place. The map should centre on the real position, asked for only after permission is answered, with every point placed correctly.

Right now the constructor calls checkPerm without awaiting it and then draws a default map with mostrar_mapa(0.0, 0.0). Separately, ubicar opens a main-thread block that calls GetPositionAsync. On a first run, the permission request can still be pending when the position is requested, and the catch then shows "No se pudo obtener la ubicación". Worse, even when a reading succeeds, latitud and longitud are immediately overwritten with 32.663480 and -115.409549. Those are leftover "datos Fijos / DESARROLLO" values, so both the geocoding and the final mostrar_mapa always use that fixed point.

A constructor cannot await, and I want the default map drawn immediately. So I keep checkPerm's call in the constructor but keep its Task in a field, permiso, and await that field at the top of ubicar, before the BeginInvokeOnMainThread block. The prompt is raised as early as possible, the page stays responsive, and the position is only requested once the answer is in. I am not changing whether permGrant is consulted before locating. I also need to check that nothing calls ubicar before the constructor assigns permiso, because awaiting a null task would throw inside an async void method. Whether checkPerm can throw also needs a look, since ubicar would then fail at the await, outside the existing try.

I delete the hardcoded coordinates so the reading from GetPositionAsync flows into the Position for the geocoder and into mostrar_mapa. The comment that described calling it with the fixed coordinates becomes one about the read position. For the municipality loop, the literal "SAN FELÍPE" can never match an upper-cased "San Felipe", so it becomes "SAN FELIPE". "SAN QUINTÍN" is spelled with its accent and I leave it alone. The same misspelled literal probably appears in the other pages that classify addresses, and those should get the same fix.

When the pins are built, Convert.ToDouble(dr.LATITUD) parses with the current culture. On a device whose decimal separator is a comma, a dotted coordinate string is misread. Passing CultureInfo.InvariantCulture makes parsing independent of the device setting. This assumes the service sends dot-decimal strings, which seems likely but is worth confirming against real data.

A test should pin down several things. With permission not yet granted, GetPositionAsync must not run until checkPerm completes. After a successful reading, the map must centre on the reported latitude and longitude, not a constant. An address containing "SAN FELIPE" must be matched. With the current culture set to one that uses a decimal comma, a point with LATITUD "32.6" must produce a pin at 32.6.